Several problems in the change-request screens. Rejecting all pending requests at once can hit the wrong rows: two detail records that share a DCN and an object ID but differ in object type both get marked rejected. The reject-reason dialog is never released, whether it is cancelled or confirmed. Checking the external-mail setting crashes when the settings query succeeds but returns nothing. Failures in the personal-folder operation are swallowed without a word, so users see nothing happen. Rejections should touch only the intended records, and errors should be reported instead of crashing or vanishing.

In the bulk-reject path, the code opens frmReqRejRes, returns early if the dialog result is not OK, and otherwise reads RejectReason. In neither case is the form disposed. I'll dispose it on the cancel path before returning, and right after reading RejectReason on the OK path. I'm keeping explicit Dispose calls rather than a using block so the existing early-return shape stays as it is. The UPDATE that follows sets REQUEST_STATUS to Rejected, with REJECTED_BY, REJECTED_ON and REJECTION_REASON. Its WHERE clause filters on DCN_ID and OBJECT_ID plus the pending-status condition. OBJECT_ID is probably unique only within an object type, so I'm adding OBJECT_TYPE taken from the same oDataRow column under enumDCR_REQUEST_DET. It is concatenated unquoted, just like OBJECT_ID. I still need to confirm the column is numeric in the table, because a string type would need quoting.

The mail-setting lookup checks only that GetData returned Success, then indexes dsGet.Tables[0].Rows[0]. A user with no settings row makes that throw. I'll guard on dsGet being non-null, having at least one table, and that table having at least one row. When the guard fails, iExternalMail just keeps whatever value it had before, which I should confirm is a sensible default.

In the personal-folder region, the catch is an empty catch (Exception). The code explicitly throws new Exception(strMessage) on failure, and that message then disappears. I'll capture the exception and show it in a MessageBox with oTools.ApplicationName and a warning icon, which matches how other messages probably appear in this form.

For testing, I want to cover these cases:
- Bulk reject with two detail rows sharing DCN and object ID but with different object types. Only the selected row should change.
- Cancelling the reason dialog. Nothing should be updated and the form should be disposed.
- An empty mail-settings result. There should be no exception.
- A forced failure in the personal-folder operation. The warning box should show the message.